The same schematic drawing attributes go by several different property ids across the code. Line width is `Element_Thick` in the shape properties page but `LineWidth` in the canvas. Line colour appears as `Line_Color`, `LineColor` and `DefaultLineColor` in different places. So it is hard to tell whether a property page and the drawing code read and write the same stored value, and adding new attributes invites more drift. I'd like one consistent naming for these ids everywhere they are used, including the shape properties page, with no change to how values are shown, defaulted or saved.

The shape properties page reads three attributes from the selected shapes. `InitPage` reads the thickness from `SysPropId.Element_Thick`, treats an unset value as 0, and maps it onto a combo index. Any width it does not recognise falls to index 0. It reads the line and fill colours from `Line_Color` and `Fill_Color`, and an unset colour falls back to the form defaults, so an unset colour compares equal to an explicit default. `ApplyValues` writes back to the same ids. Index 0 clears the width, and indices 1 to 4 store `DbBase.SchToUnit` of 0.2, 0.3, 0.5 and 0.7. A colour equal to the default is cleared. A colour matching `SpecialColor` keeps the stored colour but forces its alpha to 255. Anything else is stored as is.

The problem is naming, not this page's logic. The canvas reads `LineWidth`, `LineColor`, `FillColor` and `LineStyle`. The page properties page reads `LineColor`, `FillColor`, `PinNameColor` and `PadNameColor`. The schematic page reads `DefaultLineColor` and `DefaultFillColor`. This page uses the underscored `Element_Thick`, `Line_Color` and `Fill_Color`. Whether these are aliases of the same stored key or separate keys is something I still need to check in the `SysPropId` definition. Either way, a reader cannot see at a glance that a width chosen here is the width the canvas strokes with.

I'm settling on one family of schematic-prefixed ids, `SchLineWidth`, `SchLineColor` and `SchFillColor`, and using it in every consumer. The canvas, the page page and the schematic page move to the same names. Other ids in those files get the same treatment, such as `SchPinNumColor`, `SchPageFormat` and the `Design*` project fields. I'd rather not keep the old names as aliases in the enum, because that leaves the ambiguity in place and lets new code keep using either spelling. In this file the change is purely a swap of identifiers. The index mapping, the default-colour clearing and the special-colour alpha handling all stay exactly as they are.

Some behaviour must survive the rename unchanged. An unset width still reads as index 0, and index 0 still clears rather than storing a value. The special-colour branch reads the current stored colour before writing it back, so that read must use the renamed id too. Otherwise it would pick up a default instead of the shape's own colour. Within each branch the read and the write have to name the same id.

Beyond this page, the enum itself needs the new names. The other pages and the canvas are already being moved over. Alongside this, the `Units` names are being shortened to `Mil` and `In`, which touches the same files. I still need to look at anything that maps property ids to names or numbers when documents are saved and loaded. If the ids are persisted by name, existing files would need a mapping from the old spellings.

A test should set a width index on a shape, apply, and confirm the canvas reads the matching width through `SchLineWidth`. It should also confirm that index 0 leaves the property null and reads back as index 0. Another check should set the default line colour and confirm the property is cleared. A special colour should keep the stored RGB with alpha 255. Finally, loading an existing document should still show its saved widths and colours.